Inside the JaldeTix namespace, references that start with "Utility." no longer reliably reach the shared Utility library. A "Utility" name nearer in scope can capture them and break the build. Every such reference should resolve unambiguously to the root library.

In this file, two catch clauses name `Utility.ExceptionHelper.DuplicateColumnException`, one after the total check and one in the validation path that returns `isValid`. Both log and rethrow. C# looks up names from the innermost scope outward. Inside `namespace JaldeTix`, any `Utility` declared in or under JaldeTix is probably found before the root `Utility` namespace. If that happens, the lookup fails or points at the wrong type. Several files already use `global::Utility.ExceptionHelper` in their using directives, which suggests the collision is known.

I can't just add another using alias, because the bare `Utility.` prefix would still resolve to the nearer symbol. So I am prefixing with `global::` at each use. The same treatment is needed across the sibling files: their catch clauses, their `Utility.ExceptionUtility.GetExceptionDetail` calls, and their plain `using Utility;` directives. This is not a behavior change. The catch bodies stay exactly as they are. The check that matters is that the project compiles, and that a duplicate column still reaches these handlers and is rethrown.